The P3R type files carry a lot of stale using directives. Some point at namespaces that no longer exist or are no longer needed. This clutters every file, causes unused-import warnings and can break the build when those namespaces move. Each file should import only what it actually uses.

This file still imports UE.Toolkit.Core.Types.Extensions and pulls in UE.Toolkit.Core.Types.Unreal.Prototypes with a static using. Nothing here seems to depend on either of them any more. The same pattern runs through the rest of the P3RTypes files. They have stale imports of ObjectAttributeExtensions, Factories.Extensions and Factories.Types, Core.Extensions, Environment.Utils, and the UE5_4_4 factories namespace. My guess is these came over from a template or from an earlier layout of the core library. I'm removing them directly rather than adding a global using file, because that would only hide the problem.

The risk is an extension method or a static member that is only reachable through one of these imports. Dropping that import would turn a working call into a compile error. The pure removal can't change behaviour, so there's nothing to test at runtime. The check is that the solution still builds with no new errors, and that the unused-using warnings for these files are gone. One other file actually needs UE5_4_4, so I add that import there and remove the rest.